The file reader, stream and writer callbacks misbehave outside the simple path. Releasing one that never read crashes. A stream that overwrites bytes it already cached reads back stale data and reports a larger size. A file that cannot be opened still looks readable. All of these should behave sensibly.

Right now `Release` on `CFileReaderCallback` dereferences `m_dataReader` and `m_readStream` unconditionally. So releasing a reader that never loaded anything throws. `CFileWriterCallback` and the `m_readWriteStream` dispose in `CFileStreamCallback` have the same problem. I'll null-guard each dispose and also release `m_callback` when it is set. The open helpers return true even when `OpenAsync` failed, so I'll return whether the stream field actually got set. A missing file then makes `ReadBlock` return false.

The cache check compares against `MAX_FILECHACHE` rather than the real buffer length. A buffer shorter than that constant could be over-read, so I'll bound by `m_pFileCacheBuffer.Length`. In `WriteBlock` the stream adds `size` to `m_size` even when overwriting existing bytes, and it never touches the cache. I'll copy the written bytes into the cached range, clipped to the buffer end. I'll set `m_size` to the max of the current size and offset plus size. Invalidating the cache would also work, but it forces a reload. The test should cover four things: a release before any read, a read-back after an in-place overwrite, an unchanged `GetSize`, and a false read after the file is deleted.